Sending a payroll list to the ledger (FK) through the menu function has no test. That path opens the transfer window, checks that the KP and NFK modules and the month are open, and then posts the list. Only the direct call that skips the window is tested today. When the transfer writes into an open FK month, the amount added to the account turnover (XTPKObroty) probably does not land exactly. I want the menu path covered from start to finish and the turnover amounts stored precisely, so that a list sent from the menu matches what the ledger shows.

The existing tests call `KPFK_ListaPlac_Przekaz` on `CntrlKP_FK_Obiekty_Dekretacji.DajUchwyt(upr)` directly. They check the resulting decrees through `Dekrety()`. Users reach the transfer through `PrzekazStatusZ`, which shows `FrmParametryPrzekaz` as a modal window. That window checks that the KP and NFK modules and the chosen month are open before it transfers anything. None of that is exercised yet. The update of account turnovers in `XTPKObroty` is not pinned by any assertion either. That update happens when the FK month is open.

The turnover update in the NFK document code passes the amount as a bare decimal with `DbType.Decimal` and size 16. It gives no precision or scale, so the provider probably infers them from the value. That can shift how the sum is stored. I'll wrap the amount in `Paczka(kwota, 15, 2)`, which gives it explicit precision and scale. The type and size stay as they are. This matches money columns and keeps the update statement unchanged.

For the test, the transfer must go through the real window rather than a refactored, injectable form. Refactoring would change production code only for the sake of tests, and it would not check what the user actually clicks. `ShowDialog` runs its own message loop, so a WinForms `Timer` ticks on the UI thread while the dialog is open. On each tick the handler looks for a visible `FrmParametryPrzekaz` in `Application.OpenForms` and returns if there isn't one yet. It counts ticks so the form has time to load its lists before anything is touched. On the fourth tick it sets `cmbOkres` to 2024/3 through `WybierzMiesiac`, clicks `btnSelectAll`, and then clicks `btnPrzekaz`. On the eighth tick it stops the timer and closes the window so that `PrzekazStatusZ` returns. The timer is disposed afterwards. The controls are found by name with `Single()`, so a renamed control fails loudly instead of passing silently.

Before the window opens, the data has to satisfy its checks. I'll insert open rows for month 2024/3 in `XOkresyModuly` for the KP module symbol and for "NFK". I'll also insert open rows in `KPOkresySprawozdawcze` and `FKOkresySprawozdawcze`. The open FK month is the part that drives the `XTPKObroty` update.

The test should assert several things. No messages are collected, and exactly one `FKDowNag` row exists with `DowodNr` "LP/03/0007". The decrees are "231|234|7200.00" and "404|231|10000.00". `ObrotyWN` for account 404 equals 10000, which pins the turnover fix. `OperPrzekazFK` in `KPWyplatyRejestr` is "JAN", which confirms the list is marked as transferred.